Creating a scaled range on the Neuron chip platform means always passing the scaleC offset, even though most ranges have no offset. Callers should be able to pass only the raw bounds, scaleA and scaleB, and get a zero offset. Calls that do pass an offset must work as before.

Today the constructor takes minRawValue, maxRawValue, scaleA, scaleB and scaleC, all required. It computes MinValue as scaleA * 10^scaleB * (minRawValue + scaleC), cast to Single, and presumably does the same for the max. An offset of 0 adds nothing to the raw value, so 0 is the natural default. I could add a four-argument overload that delegates to the full one. A single Optional parameter does the same job with less code, and it matches how GetNetworkVariable is getting an Optional isOutput elsewhere in this work.

Because scaleC is the last parameter, making it Optional is legal in VB and leaves every existing five-argument call unchanged. Adding a separate four-argument overload at the same time would take every four-argument call, since VB prefers the candidate that substitutes no optional default, so I should check that none exists. A test should check that a four-argument call gives the same MinValue and MaxValue as passing 0. It should also check the documented example with an explicit offset: raw 100, A 2, B -1, C 5 gives 21.